The GUI code still lives under the old Sellezo.PyroSmart namespace root, while the codebase is moving to the PririRa naming. Classes such as the SQA well drop-down list and the AQ SNP overview report form should sit under the new root, so that cross-references resolve consistently and the old prefix stops spreading.

Right now SQAWellDropDownList is declared in Sellezo.PyroSmart.Gui.SQA. It imports Sellezo.PyroSmart.Utils.WellOptions, and its ActiveItem property spells out Sellezo.PyroSmart.Gui.Base.WellDropDownListItem in full. Once the surrounding namespaces become PririRa.*, those references stop resolving. So the namespace has to change to PririRa.Gui.SQA, and the same applies in the partial designer file, or the two halves of the class stop joining. The SNPOverviewReportForm partials need the same treatment, including their Reports and BusinessLayer usings.

WellOptions looks like a type rather than a namespace, so I am importing it with using static PririRa.Utils.WellOptions. I'm also adding using PririRa.Gui.Base. I'll keep the fully qualified WellDropDownListItem in ActiveItem, just retargeted, because that is the smallest edit. Any designer resources or other callers that still point at the old namespace need a check. The real test is that the whole solution builds and the drop-down still returns its image, text and option through ActiveItem.